This analysis file no longer compiles. Some calls name arguments that the called methods don't declare, and unqualified uses of Math have become ambiguous. It should build again with unchanged behaviour: no message box when the database check fails, and a normalized curve derivative.

The constructor calls CDBaseIntegration.CheckAndUpdateActiveSdb(doc, showMessageBoxOnError: false). Further down, the code calls cl.Geometry.ComputeDerivatives(0.5, asNormalized: true). A named argument only compiles if the callee declares a parameter with exactly that name. I suspect that is the break here: the called methods probably name these bool parameters differently. The simplest fix that keeps the meaning is to pass the values by position. Guessing the right parameter names would tie this file to names it does not control. For that to be correct, the bool has to be the second parameter in both signatures. I still need to check that against CheckAndUpdateActiveSdb and Curve.ComputeDerivatives before relying on it.

The second problem is Math. The file imports System alongside BrareRio.Utils, BrareRio.DBUtils and the Revit namespaces. Another type named Math probably lives in one of those imports, so every unqualified Math call becomes ambiguous. I'd rather add a single alias for System.Math than rewrite each call site. The check is that the project builds. It also has to confirm that no message box appears when no database is active, and that the support-normal transform still uses normalized derivatives.